The storage-location enum used for scans has several extra names for each real location. Aws is also reachable as AWS, AWSS3, Cloud and GALRODORServer; ExternalAws as ExternalAWS and Server; Ftp as FTP and FTPServer. Callers mix these freely. Reading the code suggests more locations exist than really do. A check like "None or Cloud" reads as if Cloud were a separate place from the AWS branch. I want each location to have exactly one name, used the same way everywhere, so the link, e-mail and menu code is easy to follow. Behaviour must stay the same.

Right now the ScanStorage enum declares None, All and thumbnails, plus a set of alias members that equal the three real storage values. AWS, AWSS3, Cloud and GALRODORServer all equal Aws. ExternalAWS and Server equal ExternalAws. FTP and FTPServer equal Ftp. The mail-body builder in this file picks whichever spelling it likes. It passes ScanStorage.AWSS3 to SpacialLink for the embed, B2C, video and embed-code links, ExternalAWS for the external bucket, and FTP for the FTP block. The context-menu code uses AWS in one place and Cloud in another for the same storage. Because the aliases share values, nothing is broken at runtime. The problem is that a reader can't tell these are the same location.

The clearest case is the default-storage check in the menu code: "default_External_Storage == None || default_External_Storage == Cloud". Cloud looks like its own target there, but it is just Aws. The same block then calls savedAwsHelper and builds "Cloud Link" items. Anyone adding a storage type or a switch over ScanStorage has to know the hidden equivalences. A switch that listed both AWS and Cloud as cases would not even compile, since they are duplicate values.

I could mark the aliases obsolete and move callers over gradually. But the set of callers is finite, and deleting the aliases makes the compiler list every remaining use. That is a better guarantee than warnings someone might ignore. So I'll delete the alias members and leave the enum with None, All, thumbnails and the canonical members it already has. Then I'll rewrite every use to the canonical name: Aws, ExternalAws or Ftp. In this file that covers the AWS, external-AWS and FTP branches of the mail text, and the later block that chooses b2cLink, link and b2cEmbedCodePath. There the order of the savedFTP, SavedExternalAws and savedAWS checks keeps deciding which one wins. Outside this file, savedAwsHelper, the external-AWS menu, the Cloud menu items, the default-storage comparison and BtnDefault_Click, which sets the default to FTP, all need the same rename. Other callers will probably turn up through build errors.

Because every alias equals its target, the numeric values don't move. Comparisons, the order of the ifs and the generated HTML should all be identical after the rename. The one thing I need to check is persistence. Globals.settings.default_External_Storage goes through ToDictionary and NewScansDB.UpdateSettings. If that stores the enum by name rather than by number, existing rows could hold "FTP" or "Cloud". Parsing those would fail once the names are gone. If it stores the name, I'll need to map the old spellings when reading.

A related detail: calling ToString on a value with several names returns one of them unpredictably. Removing the aliases makes that output stable. Any log or string comparison that relied on, say, "AWSS3" would still need a look. User-facing menu labels such as "Open Cloud Link" and "Copy AWS Link to Clipboard" are literal strings, so they stay as they are.

For tests, the main check is that the solution builds with no alias left anywhere. Beyond that, I want to pin down that Aws, ExternalAws and Ftp keep their existing numeric values. A settings round trip should read back a previously saved default storage as the same location. The generated mail body for a scan saved to AWS, to external AWS and to FTP should be unchanged, with B2C and MP4 on and off. That includes the fallback where the embed location comes from swapping "scanresult.html" for "embed.html" in scanResult.Link.